The line-wrapping code in TextBlock is hard to follow because the run and piece methods it calls have meaningless names. Nothing tells you which call splits a run, which one marks a line-closing piece, and which one returns the text. I want these methods to have descriptive names so the wrapping logic can be read and maintained. Wrapping, line counting and drawing must behave exactly as they do now.

TextBlock's wrapping loop rebuilds its piece list on every pass by calling bhl(GetLanguage(), align) on each run. It then checks bhh() on each piece. A piece where bhh() is true clears segment and remainingWidth, and it adds a line when it is the first piece or follows another such piece. A piece whose bhj() text is null or whitespace only increments line. Any other piece appends bhj() to pending after the typeface is reset to the normal style. The names tell a reader nothing. WrappedTextLayout is getting the same treatment with a readable TextRun, so TextBlock should match. I will rename the calls to Split, GetIsDelimiter and GetText, and rename the declarations on the piece type to match. Callers elsewhere in the project probably use these methods too and still need checking.

I am not switching TextBlock over to TextRun. TextRun's Split takes no arguments, while TextBlock's split needs the language and the alignment, so the two types are not interchangeable. This is a rename only, and every branch keeps its current condition and order. The comment that still quotes bhh() should probably be updated as well. Tests should check that the results do not change. A leading delimiter should produce an empty line, and two delimiters in a row should produce one. A whitespace-only piece should advance the line. Both passes should produce the same line count from the same input.